The vertical typeset control's rendering code is harder to read than it should be. Context-usage, answer-direction and answer-type checks compare against enum values cast to int, so the intent is hidden and the compiler cannot catch a mismatched kind. A loop that builds grid columns uses variables named as if they were rows, and the Base64 image path carries a redundant cast. The wanted outcome is the same rendering behaviour, with type-checked comparisons and names that say what they hold. That makes the code easier to review and harder to break.

Today the control tests `question.UseContext`, `answer.Direction` and `answer.Type` against `(int)UseContextType.Context`, `(int)AnswerDirectionType.Vertical`, `(int)AnswerType.Input` and their siblings. Those properties are plain integers, so nothing stops a direction value from being compared with an answer-type constant. I want the comparisons written directly against the enum members. C# only lets that compile if the properties are themselves typed as `UseContextType`, `AnswerDirectionType` and `AnswerType`, so the model classes that declare them need to change too. I also need to look at every place that assigns those properties, such as loaders, CSV import and serialisation, so that int values get converted explicitly there rather than here.

I prefer typing the properties to the other route the code suggests, which is keeping them as ints and wrapping the casts in helpers. Typing them moves the check to compile time and removes the casts at every use. One edge case is stored data holding a number that matches no enum member. Once typed, that value still flows through the same if/else chains and reaches the same branches as before, so the control's behaviour for such values does not change.

The loop that adds spacer and auto-width entries to `MainStatementGrid.ColumnDefinitions` names its variable `rowDefinition`, although it builds `ColumnDefinition` objects. I rename it `columnDefinition` and change nothing else. In the image path, `Convert.FromBase64String` already returns `byte[]`, so the `(byte[])` cast does nothing and I drop it. The `(string)` cast on the input stays, because the value arrives untyped.

The same cleanup fits nearby code: `base64` holding decoded bytes, `page2` with no page one, the `ways` and `e` names in the zoom handler, the `originalSizeS4` name, and a doubled `(float)` cast in the SVG sizing. Tests should pin that a question with `UseContextType.Context` collapses `SplitterColumn` to zero width, while `Statement` gives it the default width. Vertical and horizontal answers should get the matching panel orientation, and input answers should take the input branch. A Base64 image string should still decode to the same bitmap.